Several local variable names in this integration code say something different from what the variables hold, and that makes the code harder to read and review. In the glow-texture loop the horizontal and vertical offsets are called ny and nz. The run-start value is called startMs, but it holds ticks. The feather loop counter is called side. The buff count is called hands. I want these names to match their contents so a reader is not misled. Nothing visible should change: the glow texture, the cloak seed, the feather layout and the hand display must all stay exactly as they are.

This is a naming cleanup with no change in behaviour. In four places a local name describes the wrong thing. Each one is small, but each one makes a reader stop and check whether the code is wrong.

The first is the glow texture. The loop works out the normalised offset from the centre as (x - 7.5) / 7.5 and (y - 7.5) / 7.5, but it stores them as ny and nz. That reads as if the texture were sampled in a YZ plane. I will call them nx and ny, matching x and y. The alpha is 1 minus the sum of the two squares, clamped. That expression is symmetric in the two offsets, so the pixel values cannot change. The comment above it still holds: the centre pixel gets about 0.99 and the corner gets -1, clamped to 0.

The second is the seed for CloakBackSurface. It takes GetStartTimeUtc().Ticks and casts it to ulong, but the variable is named startMs. That name invites someone to "fix" it later by dividing by 10,000. Doing that would change the seed and so reshuffle the cloak surface for every existing run. Calling it startTicks states what it holds. The zero check, the early return, and the mix of startTicks, its upper 32 bits and netId.Value * 2654435761U all stay the same. The seed is identical for the same run start time and the same master, and the comment about it staying fixed for the whole run remains true.

The third is the wing-building loop. It runs 0 to 4 and builds one wing feather pair and one tail feather per pass, yet the counter is called side. There is also an inner loop over sign that really is the side, so the outer name is actively confusing. I will rename it feather. I must rename every use of it: the reach, the colour parity check that picks dark or violet, and both (feather - 2) terms for the tail. Any use I miss would either not compile or silently pick up some other variable. The second case is the one I have to rule out by checking that nothing named feather already exists in that method's scope.

The fourth is in the update path. body.GetBuffCount(GartatiaGear.Hands) is stored as hands, which reads like a collection or the hands themselves, not a number. I will call it handCount. It is used in the visibility early-out and in the ShowHands call, and both need the new name. ShowHands keeps receiving the same value: zero while concealed, the buff count otherwise. I considered also renaming the ShowHands parameter, but that reaches into another method's signature and is beyond what this cleanup needs. Each new name has to be checked against the enclosing scope so it cannot shadow a field or local. C# rejects some of these collisions but not all of them, for example a local hiding a field.

Because nothing observable should change, the useful checks pin outputs, not structure. The glow texture's pixel array should match, pixel for pixel, what the current code produces. The seed computed for a fixed start time and net id should equal the value the current code gives. The feather transforms and colours should be unchanged, and ShowHands should receive the same argument in the concealed and unconcealed cases. If those hold, the rename is correct. A successful build alone does not show that no reference was left pointing at an old name.